When a captured Cisco config value contains a dollar sign, such as an encrypted password or a name with `$`, the translated H3C output comes out corrupted or missing characters. Captured values should appear in the translated command exactly as they were in the input.

Right now the code builds the H3C template by plain string-replacing the placeholders "member1" through "member4" with the captured values. It then passes that filled string as the replacement argument to `reg_cisco.Replace(cmd_Proto, h3c)`. Regex.Replace reads the replacement as a substitution pattern. So a captured value containing `$1`, `$&`, `${name}` or `$$` gets expanded or collapsed instead of copied literally. Config values like hashed passwords often contain `$`, which is probably where this shows up.

The smallest fix is to escape each member by doubling every `$` before it goes into the template. The template's own text is left alone, so any substitution tokens it deliberately uses keep working. I'd rather do this than swap to a MatchEvaluator, which would change more of the rule. A stray `$` with no token after it is currently left literal, and doubled it still comes out as one `$`.

A test should put members containing `$1`, `$$`, and a trailing `$` through this rule and check the output matches the input values exactly. Other rules that use the same pattern probably need the same look.